The weather-file reader does not reject bad values in the global irradiance, diffuse irradiance, outdoor temperature, relative humidity and cold-water temperature columns. A file with, say, an outdoor temperature of 40 °C, or humidity above 100, loads without error. Only an unparseable cell produces the column error. Each of these columns should be range-checked on its own value and report its matching error message ("ErreurSurColonneTempExt", "ErreurSurColonneHumRelat", etc.) when out of bounds. Otherwise bad weather data flows silently into the yearly totals and averages the simulation relies on.

In the per-row loop of the weather reader, each column is parsed with CSng into its own local: valeurIrradGlob, valeurIrradDif, valeurTempExt, valeurHumidite and valeurTempEauFroide. The bound checks that follow, though, all compare Temperature, not the value just read. So the limits for irradiance, outdoor temperature, humidity and cold-water temperature never look at their own columns. The only thing tied to the column's own cell that can set their error message today is the Catch, when the cell is not a number. Whether these checks trip at all depends on whatever Temperature holds, which has nothing to do with the column. That is probably a copy-paste from an earlier temperature check. The "Manque encore la limite basse et haute a tester" comments on the humidity and cold-water blocks show the limits were never really wired up.

The fix is to compare each parsed local against the bounds already written beside it. Those are 0 to 1200 for both irradiances, -15 to 35 for outdoor temperature, 0 to 100 for humidity and 0 to 30 for cold water. I keep the existing limits and messages as they are. I also keep the checks inside the existing Try blocks, so a parse failure still falls through to the same message. The stale comments go away, since the limits are now tested. The running sums IrradGlobTot and TempExtMoy keep accumulating even when the value is out of range. That matches the current flow, where message is only set and the loop is not stopped. I'm not changing that.

Edge cases: the comparisons are strict, so exactly -15 or 35 for outdoor temperature, or 0 and 100 for humidity, stay valid. Only values beyond them are flagged. Since message is overwritten by later checks, a row with several bad columns reports the last one tested. That is existing behaviour.

For tests, the tabulated weather helper in the test class needs a way to set the outdoor temperature column. It currently writes a fixed 10. I'll add an optional tempExt parameter that defaults to 10, so existing cases are unchanged. Then a file of 8761 rows at latitude 45 with tempExt 40 should make LireMeteo report "ErreurSurColonneTempExt". That pins the check to the column's own value rather than Temperature.